The rune factory code in RunaConstructor is hard to read because its names say little. The static field `_runa` holds the loaded prefab, not a rune. Both factory methods, FactoryCrearRuna and FactoryCrearRunaYDevuelta, put the new instance in a one-letter local `g`. Someone reading the code can easily mix up the cached prefab and the instance it creates. I'd like the names to say plainly which is the prefab and which is the spawned rune, with no change in behaviour. The same clean-up is happening in other scripts in the project.

At present RunaConstructor keeps a static `_runa` field. Each of its two static factories fills it with `Resources.Load<GameObject>("Prefabs/Runa")` when the field is not yet set. Each factory then instantiates it under `padre.transform`, sets the local position to zero, and calls `Init` with the element type, class and level. FactoryCrearRunaYDevuelta also returns the new object. The trouble is the naming. `_runa` reads as if it were a rune, but it is the template. `g` is the actual rune, and the name says nothing. That is exactly the kind of confusion where someone later edits or destroys the prefab reference by mistake.

I'll rename the field to `_prefabRuna` and the local to `runa`, so each name says what the thing is. The two factories are near duplicates, and one could call the other. I'm leaving that merge out on purpose, so this stays a pure rename that is easy to review alongside the matching renames in ParticulasGuiadas and Pincho. The field is private and static. Unity serializes public fields and fields marked SerializeField, and probably does not serialize private statics. So renaming it should not break any references in scenes or prefabs. The public `_imagenBase` field keeps its name.

Nothing outside this class should need touching for this, because the renamed field and locals are not reachable from outside. I should still search the project for `_runa` to be sure no reflection or string lookup uses the name. A test only needs to confirm behaviour is unchanged. Both factories should still create a rune under the given parent at local origin, initialised with the given arguments. The second factory should still return that instance. The prefab should load only once across calls.